The tutorial (FTUE) is tested in two halves that never meet. The fight-mode tests run the first half, from the first fight to the light-weapons upgrade, and stop at stage 12. The tutorial tests start from a hand-written save set to that stage. If that save does not match what a real new player has at that point, the tests can pass while the real handover is broken. I want one test that plays the whole tutorial in a single session as a new player, and the fight-mode tests to stop covering the tutorial.

Today `TutorialRunsFromTheFirstFightToTheHealthUpgrade` in the fight-mode tests starts as a new user. It builds, delivers and selects sumoistnoodle, wins the node1 and node2 fights, collects the payout and buys and finishes the light_damage upgrade. Its next-to-last check is that PlayerPrefs.json holds `"FTUESTAGE": 12`. The tutorial tests then run `TutorialRunsFromTheHealthUpgradeToTheEnd` from a prefs string. That string fixes FTUESTAGE 12, FTUEVERSION 6, the progression stars, BalanceGold 41100, BalanceGems 17 and the light-damage upgrade state. Those values were typed by hand. Nothing makes them match what the first half actually leaves behind, and any other key the game writes along the way is missing from the second half.

I will merge the two into `TutorialRunsFromTheFirstFightToTheEndInOneSession` in the tutorial tests and pass null prefs, so the whole run starts from a fresh player. The class already has helpers for NPC taps, map nodes, fights and the health upgrade. The merged script needs a few more prefixes so it stays readable: one for the robot-info upgrade panel, one for the parts list and one for the light-damage upgrade detail. The first-half assertions move with it: the hit-list and build-your-first-robot NPC texts, gems at "14" after delivery, gold at "41,500" after the payout, "Armor plating" and the light-damage value "510". The `show` indexes of the old second half shift to match, and the test still checks that the output holds no exception. In the fight-mode file I delete the old test and change the header comment to point to TutorialTests for the tutorial itself.

The seam is where the player moves from the light-damage panel to health. In the split version the second session opens the upgrade screen from scratch. In one session, light_damage is still selected when I tap `parts_list/health/holder`, so the part buttons have to behave as one radio group. Each `UIRadioBtn` sits under its own "holder" parent. With parent-based grouping, each button is probably alone in its group and the selection never moves to health. In the scene setup in Scenes, I will turn off `useParentForGrouping` for any `UIRadioBtn` whose parent is named "holder", so all three part buttons share group 0. I key this on the holder parent, not on a specific scene path, because that is the one layout this setup needs to cover. I will still look at whether another screen uses "holder" parents for radio buttons that really should group by parent.

I also expect the continuous run to show state the seeded save skipped. After the boss fight a `GenericPopup` confirmation probably appears, and the script has to tap its confirm button before the championship feedback. That is exactly the kind of difference the seeded prefs were hiding, and it supports dropping them.

I considered keeping two tests and having the second read the first one's save folder. That makes one test depend on the other's run order and temp directory. A single self-contained session is slower, but it is honest about what a new player sees.

The test should pin down each stage's NPC text and the currency values at the old handover point. Those values come from play now, so they check the real handover. It should also confirm that selecting the health part after light_damage opens the health panel, that the boss-fight popup is dismissed, and that the run ends at the intermediate popup and final NPC screens without exceptions.